The login screen tests say nothing about what happens after login when there is remote news text in the player's language and a newer news asset bundle version. We want a test showing that the player first sees the localized text, then the news bundle popup, then reaches the main menu. It should also check that both news items are remembered for that user, so they do not show again on every login.

The login-flow tests cover things like language switching, but no test walks the news path. After a successful login, the game probably checks the remote settings for a `newspopup.content-<lang>` entry and the stored `initial_asset_bundle_versions`. It then shows the generic news popup and the news bundle popup before going to `MainMenu`. Since nothing pins this down, a regression in the order, the localization or the saved state would go unnoticed. I'll write an end-to-end test that uses `GameSession` rather than unit-testing the pieces. The bug that matters is in how the steps chain together.

I'll seed `RemoteSettings.json` under `EngineLoop.DataRoot` with both English and French content, then call `RemoteSettings.ForceUpdate()`. I'll set a news bundle at version 2. Because the active language may differ, I'll pick the expected text from `ILanguageManager.Language`. The test should assert that `contentTextField` matches that text. It should also check that the user's data stores `GenericNewsContentHash` equal to the content's `GetHashCode()`. The hash check goes inside `Until`, because the save may happen asynchronously. After clicking `doneBtn`, it should wait for `closeNewsBtn` and check that `LastSeenPopupVersion` becomes 2. After closing, the scene must be `MainMenu`.